The code around the contract panel and the map layers has accumulated confusing leftovers. A field holding the contract panel is still called CasaPnl. A parameter is misspelled "coorinates". There are cryptic set names in the terrain cleanup, non-short-circuit `&` in boolean tests, redundant casts, and a clumsy temporary when placing the contract target marker. Clean these up so the code reads clearly, with no change in behaviour.

In TargetsLayer the ContratoPnl reference is stored in a field named CasaPnl and set through ConnectNodes(casaPnl). That suggests a house panel, but it is the contract panel that receives ContratoTargetSelected. I'll rename the field and the parameter to ContratoPnl and contratoPnl and update the call in TargetSelected. ConnectNodes keeps its signature, so callers are unaffected. In the marker code at the end of the same class, DisplayTarget's result is unpacked into a local sprite and then assigned to currentContratoTarget. I'll assign `.sprt` directly. I'll also drop the explicit empty string argument, which presumes DisplayTarget's label parameter has a default. I need to confirm that it does and that the default is equivalent to "".

Across the other files the changes are of the same kind. In ContratoPnl I'll fix the spelling of coorinates. In TerrainLayer, mm and mu become staleSpriteCells and staleMeshCells, and `&` becomes `&&`. Both sides of those tests are plain bools, so the only difference is skipping IsCognita when the terrain doesn't match. In PortolanFleet I'll remove the casts on GetGlobalMousePosition, which probably already returns Vector2, drop the unused mouseMotion binding, and rename prdCoor. Nothing here should alter behaviour. A compile check and a quick run selecting a contract target and setting a fleet course are enough.